Each time the device column list is rebuilt, the control builds a new context menu and swaps it into the grouping grid. The previous menu is never released, so menus and their handles pile up over a long session. The old menu should be freed once it is no longer in use.

The method builds a fresh local menu, cmsDevicesLocal. It then replaces the cmsDevices field so the MouseDown handler shows the latest menu, and assigns that menu to groupingFilteredList.ContextMenuStrip. The menu that was in the field before is simply dropped. A ContextMenuStrip is a component that holds a window handle and its items, so waiting for the garbage collector means menus build up with every rebuild. I'll keep a reference to the old menu before overwriting the field. I dispose it only after the grid has been pointed at the new one, so the control never refers to a disposed strip while the swap happens.

The guard covers two cases. The first run has no previous menu, so the old reference is null. The other case is the same instance ending up in the field again, and disposing that would break the live menu. Both conditions are cheap, so I check both. It still needs a look whether anything else holds the old menu, such as a cached item, because those references would go stale. A test should rebuild twice and assert that the first menu is disposed while the current one is not.